The mail editor wrapper sets up none of its state when it is created. Its fields and the email entity are never filled in. The sending account is not applied to the draft. Attachments added while composing are never checked. There is also no way to stop listening to the mail item when the compose window goes away. The editor should do all of this on creation, and it should unhook cleanly when torn down. Releasing an attachment also needs to tolerate objects that are not COM wrappers, such as test doubles.

Right now EmailEditor has readonly-style fields: _email, plus the application, settings, state, message box and factory references. Nothing constructs them from the collaborators that the inspector passes through _entityFactory.CreateEmailEditor(MailItem, false). The attachment handler already runs a count check and an unsafe check, then calls Marshal.FinalReleaseComObject on the attachment. Nothing subscribes that handler, though, and nothing ever unsubscribes it. OutlookInspector already calls _emailEditor.Dispose() during teardown, so the class needs a real Dispose.

I'll add a constructor that takes the Outlook application, the mail item, the settings, the state, the message box, the entity factory and the inline-response flag. It stores them and computes _performUnsafeAttachmentCheck once. If the mail item is non-null, it creates the email through the factory, calls SetSendUsingAccountProperty, and hooks AttachmentAdd on ItemEvents_10_Event. Dispose unhooks the same handler and nulls _mailItem, so a second Dispose does nothing. The null guard matters because a caller could pass no item. In that case nothing is subscribed, and Dispose has to skip the cast too. I'm keeping event wiring inside the editor, not in the inspector, because the editor owns the handler and the inspector only owns the editor's lifetime. The inspector wires its own Close, BeforeAttachmentRead and BeforeAttachmentAdd the same way.

The release call needs care. FinalReleaseComObject throws on a non-COM object, so I'll guard it with Marshal.IsComObject. The doc comment promises the reference is always released whichever branch runs, and the guard keeps that true for real COM objects. It also lets the handler be exercised with fakes. I'm adding an InspectorButtons alias to resolve an ambiguous name. Tests should check four things: construction with a mail item subscribes AttachmentAdd and sets the account; a null item subscribes nothing and Dispose doesn't throw; Dispose removes the handler; and a non-COM attachment passes through the handler without an exception.